The local variable that holds the laser aim point in BigBadRobot's laser attack is called `posi`. That name is unclear and makes the spawn logic harder to read. It should get a name that says it is the target position, with the robot's behaviour left exactly as it is.

In the laser cycle, BigBadRobot spawns a LaserTarget from the pool. It copies the player's position into `posi` and offsets x by a random amount within ±spanDistance. It raises y by 0.8 and then calls Init with a fixed Euler(90, 180, 0) rotation. The abbreviation `posi` says nothing about what the point is for. This is part of a wider naming cleanup that also renames `hovarButton`, the crossed camera fields and `Name()`. Calling it `targetPos` matches the LaserTarget it feeds.

This is a local rename only. There is no field, no serialized name and no external reference, so nothing else in the class needs to change and inspector data is not touched. The comments about the ±spanDistance span and the 0.8 offset stay accurate. The random range, the offsets, the rotation and the one-second warning wait must stay identical. There is no new logic to test. A quick play-through checking that the targets still appear around the player is enough.